In the Soap component, the XML doc summary "Delegates to the constructor overload that takes a string, passing null" sits on the string-taking constructor. It really describes the parameterless one, so IntelliSense and generated docs mislead anyone reading them. The string constructor's body is also indented with two spaces, while the surrounding code uses tabs. The comment should describe the constructor it is attached to, and the indentation should match the rest of the file and the other components, which have the same problem.

Right now the summary comment is attached to `Soap(string runtimeLicense)`. That constructor does not delegate anywhere. It creates the `SoapClient`, builds the eleven indexers (`_CookieName` through `_XAttrValue`), and then calls `EvaluationNotice.ValidateLicenseText` inside the `licenseManagerLock` block. The constructor that actually chains with `this((string) null)` is `Soap()`, and it comes after, with no comment. The comment text is correct; it is just above the wrong member, and tooling attaches it to whatever comes next.

The simplest fix is to move `Soap()` up so it sits directly under the summary, and put the string overload after it. Rewording the comment to fit the string overload would be an option, but it would leave the chaining constructor undocumented. The wording already fits `Soap()`. While I'm in there, I'll re-indent the string constructor's body with tabs to match the file. Its contents and order stay exactly as they are: client, then indexers, then the locked validation call. Nothing about behaviour changes.

The same ordering problem shows up in `Ipport` and `Ipinfo`, so they get the same swap. `Mcast`, `Mx`, `Netclock`, `Netcode`, `Udpport`, `Htmlmailer`, `Traceroute`, `PagerClient` and `Icmpport` only need the tab re-indent. A couple of doc comments in `PagerClient` and `Icmpport` point at "FireError"/"FireDataIn", names I can't tie to any member, so I'll reword them to refer to the callbacks above them. No test is really needed. At most, a check that both `Soap` constructors still produce an instance with non-null indexers, and that the generated XML docs attach the summary to the parameterless constructor.